The work-center user lookup no longer compiles against the current schema definitions. The user table's disabled-flag field has a different name now, and the unqualified UserCertificate reference in that method no longer points cleanly at the certificate schema. The query needs to build again and still leave out disabled users and certificates, counting a NULL flag as enabled.

The method builds a SELECT with ICommandBuilder and then adds raw SQL text. Depending on whether dtoTable is the user table or not, that text filters on either schUserMain or schLiteCert. It refers to User.Fields.DisabledBoolean, which the regenerated schema now exposes as User.Fields.Disabled. Other schema consumers are being moved to the same kind of new names (GUID, Disabled, and so on). schLiteCert is declared as a bare UserCertificate. That name is probably ambiguous now or resolves to a non-schema type, so I qualify it as Schema.UserCertificate. I do the same for the Fields reference, the way DropDowns already writes Schema.BillingAccount and similar.

The SQL itself stays as it is: an " AND (... IS NULL OR ... !=1) " clause. It still depends on the work-center condition already being in the WHERE clause, as the comment above it says. I keep this as a name fix and don't turn it into AddSQLExpression calls, so I don't risk changing the output. Other unqualified schema types in the method, like UserSiteAssociation and UserLookup, still need a look for the same ambiguity. A test should show that both branches still drop rows where the disabled flag is 1 and keep rows where it is NULL or 0.